The title panel's null checks all cast the value to UnityEngine.Object before comparing it with null. Examples are the connect and server-select widgets, the login and common panels, the global, network and controller singletons, and labels. These casts add noise and make a reader wonder whether the check means something special. The network packet readers have the same kind of clutter, with byte buffers cast to Array in every copy. I want these checks and copies to read plainly, with no change in behaviour. A destroyed Unity object must still count as missing.

Every guard in this panel has the form null != (UnityEngine.Object)something. That covers SetSelectServer, the login and character-list result handlers, the activation path that closes the network connection, initialize, the connect/select toggle and setStateLabel. The cast sends the comparison through UnityEngine.Object's overloaded equality operator. That operator reports a destroyed object as equal to null, so the guards skip Unity objects that are already gone. The Array.Copy calls in S02_NETWORK_OBJECT follow the same habit: they cast byte arrays to Array before passing them in.

The cast gives no extra safety, as far as I can tell. A C# explicit cast from a class type to UnityEngine.Object only compiles if that type is already in the hierarchy. So TitleConnect, TitleServerSelect, the GetComponent results for LOGINPanelUI and COMMONPanelUI, UILabel, and the singleton Instance properties are probably all Unity components already. Without the cast, the compiler still resolves null != x to UnityEngine.Object's operator, because the static type derives from it and the null literal converts. The fake-null behaviour for destroyed objects therefore stays. The cast is just noise.

The one case that needs checking is a field or property typed as an interface, or as object. The cast compiles there too. Dropping it would change the comparison to a plain reference check, and a destroyed component would then look non-null. Before I strip the casts I want to confirm the declared type of each target: TitleConnect, TitleServerSelect, S01_GLOBAL_OBJECT.Instance, S02_NETWORK_OBJECT.Instance (that class is a MonoBehaviour), TitleController.Instance, and the label parameter. If any of them is not a UnityEngine.Object subclass, it keeps its cast or gets an explicit check instead.

I could turn these into the implicit bool conversion (if (x)), or into ?. calls. Both are poor fits. The null-conditional operator bypasses Unity's overloaded equality and would break the destroyed-object semantics. The bool form is valid but changes the look of every guard across the file for little gain. Keeping null != x as the shape, minus the cast, makes the smallest change in meaning and the easiest one to review. The conditions around them stay as they are, such as the && 0 < this.ServerInfos.Length guard before ServerInfos[0] is read. Only the cast goes.

In the network readers, Array.Copy already takes Array parameters, and a byte[] converts to Array implicitly. Removing the (Array) casts picks the same overload and copies the same bytes. Offsets, lengths (4 and 21) and Get_Position arithmetic stay untouched. Other files in the project probably have the same cast pattern, and it is worth finding them so the style stays consistent. The interface caveat applies there too.

For testing, the behaviour to pin down is unchanged results rather than new features. A test should destroy TitleConnect or TitleServerSelect, then call SetSelectServer or the connect/select toggle, and confirm the destroyed object is skipped rather than used. A second test should check that the character-list handler still moves to CHAR_CREATE or CHAR_SELECT when TitleController.Instance exists and does nothing when it does not. For the packet readers, feeding a known buffer and comparing the decoded ints and names before and after confirms the copies are identical. A clean compile matters as well, since a wrongly typed target would surface there or in those destroyed-object tests.